When a request through the simple controller client fails, anyone subscribed to HttpClientError on the driver can be told about the same failure twice. Each failure should be reported exactly once, so error counts and any user-facing messages stay correct.

In the add accessor for HttpClientError, the handler is stored in the HttpClientError field first. Only then are GetOrCreateRestClient and GetOrCreateDownloadClient called, and each one's Error gets value added. If a client does not exist yet, the getter probably builds it and attaches the stored HttpClientError to it. The explicit += then attaches the same handler a second time, so one failure fires it twice. The fix is to fetch or create both clients first and store the handler afterward. A fresh client then has nothing to pick up, and the explicit += is the only subscription. I prefer this to adding a "was it just created" check inside the accessor: it keeps the accessor simple and keeps the existing rule that only the last handler added is kept for future clients. The comment needs updating to explain why the store comes last, and the remove path deserves a look for the same ordering issue.

The test needs a server that always returns 500, and a SimpleControllerClient built around a RetryClient over a CompressionHttpClient, plus a download client. It subscribes through INotifyDriver, makes one GetAsync<string[]> call for "AcUnits", and asserts that the error count is exactly 1. That pins down both the double subscription and the expectation that one failed call yields one report, even with retrying in the chain.